The popup helpers on GenericFunctions (ShowMessageBox, ShowPlayMiniGamePopup and ShowYesNoMessageBox) each build their parameter dictionary in a local called paramDico. That name is a half-French abbreviation. It doesn't match the rest of the code, and it doesn't say what the dictionary is for: the parameters handed to FlowManager.TriggerAction. I'd like the local renamed in all three helpers to something clear and consistent, so readers see at a glance what is being built and where it goes. The helpers' behaviour and public signatures must not change.

Each of the three helpers takes an optional parameters dictionary. If the caller passes one, the helper uses it; if the caller passes null, it makes a new one. It then Adds the popup keys (MESSAGE, and for the two message-box variants also TITLE, YES_BUTTON and NO_BUTTON) and passes the result to FlowManager.Instance.TriggerAction with the given actionKey. The local holding that dictionary is called paramDico in all three. The name doesn't fit English-named code, and it describes the dictionary's type rather than its role.

I'm renaming the local to actionParameters, because the dictionary exists to become the parameter payload of the triggered action. The method parameter `parameters` keeps its name. Callers may pass it by name, and renaming it would be a public signature change that this cleanup shouldn't make. Keeping `parameters` for the incoming value and `actionParameters` for the one handed to TriggerAction also keeps the two roles distinct. The same name goes into all three helpers so they read identically.

This is a pure rename, so nothing about behaviour moves. The existing comments warn that a passed dictionary is filled in place and that an existing key makes Add throw. Both statements stay true: the null-coalescing choice is unchanged, the dictionary is still the caller's instance when one is given, and the same Add calls remain. The localized strings stay the same (CONFIRM_BUTTON_MSG, RESET_YES, RESET_NO), as do the "X" no-button label and the empty title in the yes/no box. The comments refer to the passed dictionary, not the local's name, so they need no edit. One thing to watch is the stray whitespace-only line before the TriggerAction call in ShowYesNoMessageBox; I'll leave it alone to keep the change focused. Because the variable is local, no other file should need touching. I'll still search for paramDico elsewhere in the project in case the same pattern exists and should be renamed for consistency.

No new test is strictly needed, but any existing coverage should still pass unchanged. The behaviours worth pinning down are the ones the rename must preserve. TriggerAction should receive the given actionKey and a dictionary with the expected keys and values. When a caller supplies a dictionary, that same instance should be the one passed on. Supplying a dictionary that already contains MESSAGE should still throw from Add.